The test suite proves that the sleep-time tool is discovered from a plugins folder and scores sleep stages in an opened workspace, but it says nothing about the arousal tool. Nothing today checks that the arousal tool loads as a plugin. Nothing checks that its rules, run against the workspace's active scoring, relabel arousals correctly. The wanted outcome is two things. The arousal tool should be found alongside the sleep-time tool when plugins are loaded. After a batch run, an arousal that follows an apnea should become respiratory and an isolated one should become spontaneous. This guards the tool's wizard results against regressions.

The plugin discovery test copies the assemblies of a fixed set of tool types into a temporary Plugins folder. It then clears PluginLoader's static _plugins cache through reflection and asserts the sorted names of the loaded Tool plugins. Right now that set is only SleepTimePlugin, so the arousal tool's assembly is never copied and its discovery is untested. I extend the type array with ArousalToolPlugin and expect the sorted pair "ArousalToolPlugin", "SleepTimePlugin". Sorting by name keeps the assertion independent of load order.

For behaviour, I follow the existing sleep test's pattern. I open a workspace, add markers to Recording.Scorings.Active, run the tool, then read back markers by type and offset from Start. I don't want to drive the wizard UI. Its results page calls RunBatchProcess on an AssociationRuleManager, and the workspace now exposes one per recording through ArousalManager. That property builds the manager lazily from Statistics.Active.Unfiltered and Recording.Scorings. It disposes the old manager when the recording changes and returns null when there is no recording. Going through the property exercises the same manager the wizard uses, rather than a hand-built one that could drift from it.

The scenario needs one positive and one negative case. The first is an obstructive apnea from 100 s lasting 20 s, with a 5 s arousal at 123 s, which is just after the apnea ends. The second is a 5 s arousal at 200 s with nothing respiratory before it. I expect the results to include an entry with Changes == 1. After the run, the arousal at 123 s should carry FullTypes.Arousal.Respiratory and the one at 200 s should carry FullTypes.Arousal.Spontaneous. I filter markers whose type string starts with "arousal" so the apnea doesn't pollute the comparison. The exact gap the respiratory rule tolerates still needs a look in the rule defaults. I pick a 3 s gap on the assumption that it falls inside the window, and if the test fails the window is the first thing I check. The Changes == 1 assertion is also an assumption to confirm. The spontaneous arousal may be counted as a change too, or under another result entry.

The sleep test closes the workspace with Close().Wait(), so the new test must end that way too. The preceding sleep test already ends with that call. The test opens a 300 s recording so the 200 s arousal lies within it.